Tapping "touch to start" on the logo screen does not block repeated taps. Each tap starts the login or version-check flow again, so several requests run at once. A tap made while a start attempt is in progress should be ignored. After a failure, tapping again should still work.

Right now `canTouchToStart` defaults to false, and `OnClick_TouchToStart` only clears it when it happens to be true. Nothing ever returns early. So every tap goes on to the sid/token check and the login or version-check path, however many times the user taps. The comment says the flag is cleared on entry and only the failure paths set it back to true. That is the intended behaviour, but the flag never actually gates anything. The default is also wrong for a gate: false would block the very first tap.

I'll make the flag start as true. On entry, if it is false, the handler returns at once. Otherwise it sets the flag to false and carries on. I'm keeping the existing failure paths that reset it rather than adding a separate "in progress" state, because the comment already describes that contract. I should still check that every failure branch really resets the flag, or the button could lock for good after an error. A test should check three things: a second tap before completion does nothing, the first tap proceeds, and tapping again works after a failure.